The two list actions for import stock data and WMS data take the client-supplied `condition` filter string and use it as-is when building their queries. The filter should be vetted the same way as elsewhere in the project before it reaches query building.

Today `GetDataList(int start, int limit, string sort, string condition)` and `GetWMSList(...)` read the org code from the cookie. They then pass the raw `condition` string from the request straight into their two-argument overloads, which probably build the query text from it. Nothing between the request and those overloads inspects the string. The fix is to route it through the project's existing shared helper, `CalbeRo.MvcShipping.Helper.SqlCondition.Checked`, at the point where the action receives it.

I do this at the two call sites rather than inside the private overloads. That keeps the overloads' contract unchanged and reuses the common check instead of writing local escaping. Paging with `Skip`/`Take` and the result shape stay as they are. Other actions in this controller, such as exports, may call the same overloads with unchecked input, so those still need a look. I also need to confirm how `Checked` handles a null or empty condition, since an empty filter has to keep returning the full list. A test should show that an ordinary condition returns the same rows as before. It should also show that a condition the helper rejects is handled exactly as the helper defines.